When a new input photo is chosen in the EXIF metadata view model, the output file name from the previous photo stays set. Saving then writes to that stale name. The output name should instead be worked out again from the current input whenever the input path changes.

The RutaEntradaFI setter passes the value straight to ObjExifMetadatosModelo.RutaEntradaFI and does nothing else. The view hears about the change only if the model raises PropertyChanged, which the handler at the end of the class relays. Once RutaSalidaFI has been set, nothing in this setter resets it, so a second photo keeps the first one's output path. I clear RutaSalidaFI to Nothing right after forwarding the input, so the name is derived again at save time. I choose this over computing a new output name here because the derivation probably lives in the model's save path, and doing it in two places would let them drift apart. I still need to check that the save code really treats Nothing as "derive from input", and whether the model raises PropertyChanged for RutaSalidaFI.

Separately, I fully qualify the handler type in the custom event's RaiseEvent loop as System.Windows.RoutedEventHandler, which is unambiguous. A test should set one input, let an output be assigned, set a different input, and confirm that saving targets a name based on the new input.